The cooldowns for the free hint, cloud sync, the daily bonus, the "we miss you" reminder and life refills are written as bare numbers in several places: the save model, the shop timer view, the lives view and the state holder. They can drift apart and are hard to tune. I want each interval defined once and shared by every place that uses it, with today's behaviour unchanged.

The save model hard-codes its intervals. IsFreeAvailable adds 4 hours to lastFreeDate, IsSyncAvailable passes 4 to SecondsTill, SecondsTillDLS adds 24 hours to lastDLSDate, and SecondsTillWeMissU adds 120 hours. The shop view separately adds 4 hours to lastFreeDate for its countdown. Nothing ties that 4 to the one in IsFreeAvailable, so changing one would make the timer disagree with availability. Life refill has the same problem: 5 * 60 * 5 and 25 * 60 (1500 s), and 7 * 60 * 5 (2100 s) for the mountain challenge. I'll point every use at named members of Constants: FreeHintEveryHour, FreeSyncEveryHour, FreeDLSEveryHour, WeMissYouEveryHours, FreeLifeEverySeconds and FreeLifeEverySecondsMountain. This keeps one place to tune while the call sites stay as they are.

The values must stay 4, 4, 24 and 120 hours, 1500 s and 2100 s, so nothing the player sees changes. SecondsTill takes the sync interval as an argument, so the constant's type has to fit its parameter, which I still need to check. SecondsTillWeMissU measures from UtcNow, so it returns the full interval or one second less, and I'm not changing that here. A test should confirm that free hint availability, DLS seconds and life catch-up match the old results around each boundary.